When a tab is selected in MenuUpgrades, the code that moves the highlight onto the tab button is hard to read. It pulls the button's coordinates into single-use floats and works through a scratch vector with the unclear name "hoozer". The highlight should behave exactly as it does now: take the button's x and y and keep its own z. The code should say that plainly, so later edits to the menu are less error-prone.

Two places in MenuUpgrades move the highlight `hl` onto a tab button: the branch that shows menu `_num`, and the method that opens menu 1. Each reads `button[i].transform.position.x` into `posX`, copies `hl.transform.position` into `hoozer`, sets x and assigns it back. It then does the same for y with `posY`. Because Vector3 is a struct, the copy, edit, assign-back pattern is needed. Only the naming and the extra temporaries hide what is going on.

I'll rename the scratch vector to `hlPos` and read the button coordinate straight into the field, which drops `posX` and `posY`. I'm keeping the two separate assignments and the re-read of `hl.transform.position` between them rather than folding them into one write. That way the behaviour stays exactly as it is, including the re-read of the position. The same cleanup is going into Upgrade, Turret, SpinSet and Stump_W2, so the names stay consistent across those files. There is no logic change. A test should check that after selecting any tab, including index 1 through the second path, `hl`'s x and y equal that button's x and y and its z is unchanged.